Changing a logic set's comparison mode between channel and static value seems to record two undo steps and push the configuration to the device twice. One change should be one undo step, so that a single undo puts the previous mode back.

Right now the ComparisonMode setter takes a snapshot and then assigns IsChannelValue. The comment says that setter already records undo and updates the device. After that, ComparisonMode compares the config against its own earlier snapshot. That snapshot was taken before the write, so any real change shows up as unequal, and AddUndo and UpdateDevice run a second time. The result is a duplicate undo entry and a duplicate device update.

I'll stop going through IsChannelValue. Instead I'll write bit 0 of LogicSet(_index).Options directly with ByteConverter.BitWrite, then keep the single snapshot-and-compare block. I could have gone the other way and dropped this setter's own undo block. But then the ComparisonMode, StaticValue and CompareChannelLabel notifications would depend on what the IsChannelValue setter happens to raise, which I'd still need to check. Because I now skip that setter, I have to raise IsChannelValue and IsStaticValue here myself. Setting the same mode again leaves the config equal, so there is no undo entry, no device update and no notifications.

A test should check four things. One mode change adds exactly one undo entry. One undo restores the previous mode. Re-setting the current mode adds nothing. Both IsChannelValue and IsStaticValue notifications fire on a real change.